The PO importer mishandles three things. Entries that share a msgid but differ in msgctxt, such as a plain "Close" and a menu "Close", are merged into one resource, so one translation is lost. A reference line listing several files, such as "src/main.c:7 lib/close.c", can abort the whole import. Re-importing a file that has a plural entry does not keep the plural element on its existing resource, so updated plural texts land in the wrong place. Each context should give its own resource, multi-file references should import, and repeated imports should update plurals in place.

Today the importer groups parsed entries by `Utils.MD5(m.UntranslatedString)`, and that hash is the key in both the `parsed` and `meta` dictionaries. A msgctxt never reaches the key. Two entries with the same msgid and different contexts get the same hash, and one overwrites the other. In a French file with "Close" → "Fermer" and a "menu" context "Close" → "Quitter", only one of them survives.

I will hash the context together with the msgid, and only when a context is present. I join them with "\u0004", the separator gettext itself uses between msgctxt and msgid. A plain concatenation could make "ab"+"c" collide with "a"+"bc". Entries with no context must keep hashing exactly as they do now, so I leave the null-context case on the bare msgid. That way existing imports do not suddenly produce different keys. The dictionary comments need to describe the new key too.

The multi-file reference bug sits in the code that builds an element name from the first reference. It takes the last '/' and the last ':' and guards with `iDos > 1`. For "src/main.c:7 lib/close.c" the last ':' comes before the last '/'. The guard still passes, Substring gets a negative length and throws, and the whole import aborts. The right condition is that the ':' comes after the '/'. Otherwise the colon belongs to an earlier reference, and the file part should run to the end of the string, which gives "close.c". Making the guard `iDos > iOne` covers both that case and the original reason for the check.

The plural re-import problem is in the select-then-insert code around `cmdSelectElement` with `pluralID`. There is a comment saying the id read there is always overwritten by a MAX+1 value. So the existing element's resource id is probably thrown away, and a second import attaches the plural form to a fresh resource instead of updating it. I still need to read that block closely to confirm. If an element already exists, its resource id should be kept and only the texts updated.

A test for the context case should put both "Close" entries in the French file. The grid should then have 4 rows, one more than before. The row with French "Fermer" should have an element name starting with "close.c-Close-", which also covers the reference fix, since that entry carries the multi-file reference. The "Quitter" row should have a name starting with "menu-Close-". The translator comment on the plain "Close" must still come back as "a translator note". Selecting by both English and French is necessary now, because the English text alone no longer identifies one row.

For plurals, I will turn the bean query into a variable and run the import a second time, after filling in the empty German msgstr[1] with "Bohnen". The expected rows are the same as before, plus a new "de-DE|Bohnen|Checked by the translator" row in the plural element's group. The existing singular rows must stay unchanged, and nothing may be duplicated. That pins down that the plural element stays on its resource and that its texts are updated, while `AssertNoErrors` confirms the second run is clean.